The cluster flow tests have two gaps. The AutoSupport test's check on the EMS log always passes, because its predicate ends in "|| true", so it never proves that the AutoSupport-complete event was written. The protocol flow (CIFS, NFS, iSCSI and dedup scheduling) has no test at all. The AutoSupport test should fail when the event is missing. A test should also run the protocol flow on a simulated two-node cluster and check the share, the export, the iSCSI volume, its interfaces and the dedup policy. These tests use simulated clusters, so they must not run in parallel with other classes that do the same.

The AutoSupport test in ClusterFlowTests runs the AutoSupport flow and checks that both nodes have AutoSupport enabled and that cluster1-01 shows up in the history. Its last assertion looks at EmsMessages with a predicate of the form "ToString contains AutoSupport || true". That is true for any element, so the assertion passes as soon as the list has any entry at all. I want it to check the event id. The new TaskRunnerTests already find EMS entries through SimClusterPair.EventId(m) and compare the result with a SystemSetupEmsEvents value cast to int, so I'll do the same and compare against SystemSetupEmsEvents.AutoSupportConfigComplete. That needs a using for DataONTAP.SystemSetup.Service.ClusterMode. Matching on the text would be fragile. The id is what the product actually writes.

CreateProtocolFlow has no test yet. I'll build a SimClusterPair on a prefix of its own (127.6.6.) with the cifs, nfs and iscsi licences. I'll set up the data network first with the existing SetUpDataNetwork helper, so vs1 exists. Then I fill in the protocol settings on the cluster config: CIFS domain, password and share name, the NFS export name, and the iSCSI volume name. Each node also gets one iSCSI address through pair.Address. I'll run the flow through MonoRunner with SimClusterPair.PingHearing(), passing no addresses, so no address already answers ping and the ping check doesn't fail the run.

The assertions should cover every protocol. For CIFS: a CIFS server on vs1 and share1 at path /share1. For NFS: an export1 volume joined at /export1, plus at least one export rule on vs1. For iSCSI: the lun1 volume, the iSCSI service switched on for vs1, and an interface on vs1 at the .41 address. For dedup: exactly three SIS volumes on vs1 with ClusterCreateDedupScheduleTask.PolicyName, one each for the share, the export and the LUN. I'll reference the policy name from the task's own constant rather than copy the string, which means adding a using for DataONTAP.SystemSetup.Tasks.ClusterMode. The count is deliberately exact. A flow that skipped a volume, or gave the policy to extra ones, would then fail the test. I only check the interface at .41. The .42 one may also be created, but pinning one address is enough to show the iSCSI interfaces come from the node configs.

xUnit runs test classes in parallel by default. ClusterFlowTests and the new TaskRunnerTests both run flows against the simulator, probably through shared registry state. I'll put ClusterFlowTests in the "ClusterFlows" collection that TaskRunnerTests already declares, so they run one after the other. Each test still keeps its own address prefix so the simulated systems don't collide.

Across other files, runner calls move to MonoRunner.Run, and failed-task checks go through MonoRunner.Unwrap. This class already uses MonoRunner, so nothing else here needs to change. What the new test should pin down is that one run of the protocol flow leaves the whole CIFS, NFS and iSCSI setup, with dedup scheduled, in the simulated state.